Tapping a blank shelf in the display by mistake (press and release without dragging) should be harmless. It should show "EMPTY" and "NOTHING ON THIS SHELF.", leave the "01 / 03" counter unchanged, and select nothing. Right now that tap goes into the drop logic and misbehaves.

In Slot's finger-end handling, the final else branch is the drop path. Dropping on an empty inventory slot asks the manager to add the item; otherwise the object goes back to this slot. That path assumes itemObjRef is set. A blank display slot has no item, so a plain tap on it probably hits a null itemObjRef when the code tries to move the object back. It may also ask the manager to add nothing. Either way the tap should do nothing here.

I'll turn the bare else into else if(itemObjRef). That keeps every existing drop case the same and lets a blank shelf fall through quietly. I could add null checks inside the branch instead, but the whole branch is meaningless without an object, so a single guard is clearer. The info display for an empty shelf probably comes from elsewhere; I'll confirm that it already reports "EMPTY".

In the inventory test, after the watch is shown, I'll tap display[0]. I'll then assert the name and description texts, that the counter stays "01 / 03", and that itemSelected contains no true. The drag of the watch that follows should still work.